The benchmark times S04_Projet.exe in three modes: plain copy, filter, and filter with multithreading. Each timing currently measures the wait for every process named S04_Projet to vanish, checked every 20 ms, not the run it started. Any other S04_Projet instance keeps the loop waiting and skews the numbers, and each timing carries polling slack. Each recorded time should instead cover exactly the one run the benchmark started, from launch to exit.

Today each of the three benchmark loops calls Process.Start(info), throws away the returned Process, and then spins on Process.GetProcessesByName("S04_Projet") with Thread.Sleep(20) until none are left. That ties the stopwatch to whatever S04_Projet processes happen to exist, not to the one just launched. An instance opened by hand, or one left over from an earlier loop, keeps the loop waiting. The 20 ms sleep adds up to that much slack to every sample. Process.Start already hands back the Process, so I call WaitForExit on it directly. That removes the polling and the name lookup, and each timing becomes the launch plus the whole run of that child. I considered keeping a poll on HasExited, but it would still carry the sleep granularity for no gain. I make the same change in all three loops and move the explanatory comment to describe the new behaviour. The Thread import may now be unused and needs a look.

This only works if S04_Projet.exe runs once from its arguments and exits rather than opening its menu. The Main(string[] args) path handles that. A test should run the benchmark in a scratch folder and check three things. bench.csv should have three lines of 50 times each. Every time should be above zero, since a run that is not waited for records 0 ms. flocon_o.bmp should match the blurred flocon.bmp.